The test form builds its "no expiry" date for enabled Norletra users and for the sample users by parsing the string "0001-01-01" every time. That value is just DateTime.MinValue, and parsing it at runtime hides the intent and ties the result to string parsing for no reason. The form also has a few bits of needless ceremony, such as a throwaway local that only exists to be returned and a DataTable that is created and then at once overwritten. I want these cleaned up so the code says plainly what it means, with no change in behaviour.

Today the user-sync loop starts each row with norletraUserActivationDate set from DateTime.Parse("0001-01-01"), and the comment above it explains that this gives DateTime.MinValue, the value kept for enabled records. Both the btnAddUser_Click handler and the later handler that reads the access level and department lookups pass the same parsed string in the expiryDate slot of AddNewUser. So the code already treats MinValue as the "blank" date. It just reaches it in a roundabout way that a reader has to decode, and that depends on how the date string gets parsed at runtime.

The fix is to write DateTime.MinValue directly wherever the parsed literal appears. I could pull out a named constant for "no expiry", but the existing comments already call it MinValue and the value is a built-in static, so a new name would add nothing. I'll reword the comment in the loop so it no longer talks about parsing. The "//Blank DateTime value" remark and the note about UpdateUserRecord's matching slot stay as they are. Another form in the project does the same thing with User.EndDate, so that file gets the same replacement and comment fix.

While I'm in this file, the AddNewUser wrapper stores the result of _net2Client.AddNewUser in addNewUserResult only to return it on the next line. Returning the call directly keeps the same arguments in the same order. In the key-press handler for txtNorletraID2, dtUserRecords is created with new DataTable() and then replaced by GetNorletraUsers(). The first object is thrown away, so declaring the variable with the call's result is equivalent. The Rows.Count == 1 check that follows is untouched.

Edge cases are small. Nothing about the EnableRecord branch changes. The value passed to the Net2 client is the same MinValue as before. In the other form, the key-press check moves from (char)13 to (char)Keys.Enter, which is the same carriage return, and the ?.ToString() ?? "" chains become plain ?? "". That only holds if Surname, ID and Name are strings, which the existing comment about null strings suggests but which I should confirm before dropping the ToString calls.

A test should pin down that the date passed as expiryDate for an enabled user equals DateTime.MinValue, and that an enabled row still reaches UpdateUserRecord with MinValue in the matching slot. It should also check that the AddNewUser wrapper returns exactly what the client returns. Since this is a refactor, the main check is that the client receives the same calls as before.